Running the sample command outside a Windows-only setting fails at the start. It builds the temporary copy of the chosen .rtr file and the family folder by gluing a backslash onto the directory name, so on a system with a different path separator it reads and writes the wrong paths. When the project has more than one level, the material name lists can also keep stale entries, which puts materials out of step with their indexes. The command should run reliably wherever the host runs it.

The command takes the folder of the chosen file and uses it three ways. It stores it in stempdir as the place the families are loaded from. It copies the file to torevit$$$.rfa next to the original. It then switches sf to that copy so the byte transform rewrites the copy and not the user's file. Each of these is built by concatenating the directory name with a literal "\". On a host whose separator is not a backslash, that yields a file name with a backslash in it instead of a path into the folder. The copy, the read and the later Kill(sf) then miss the intended place.

I will build the two file paths with Path.Combine. stempdir is used as a prefix elsewhere, so it must keep ending in a separator. I will append DirectorySeparatorChar to it instead of combining, so the code that probably concatenates names onto stempdir still works unchanged. The folder snapshot and the final sweep depend on the temp copy being in the same folder as the original. With Combine it still is, so the exclusion and the separate Kill(sf) still line up.

In the material step, when level_count is above 1, list and list1 are filled by Add inside the level loop. If they already hold entries from earlier use, the new names land after the old ones and lookups by index go wrong. Clearing both right before the loop fixes that. A test should run the command with two or more levels in a temporary folder. It should check that the materials applied match the expected names, and that afterwards the folder holds only the files that were there before.